The chat in the ticket tabs does not connect for ticket types that have no event list. In that case Chat is the second tab, but the component still treats the third tab as the chat tab, so opening it never brings the connection up. Separately, if sending a chat message or toggling the agent assignment fails on the hub, the user gets no feedback and the screen is left in a misleading state. Chat should work for every ticket type, and failures should be reported clearly.

Right now `chatTabIndex` is a fixed 2, and the tab-switch logic probably compares `ActiveTabIndex` against it to decide when to start the hub connection. When `EventEntitySet` is null the events tab is not rendered, so Chat becomes index 1 and the comparison never matches. The simplest fix is to make `chatTabIndex` a computed property that returns 2 or 1 depending on whether `EventEntitySet` is set. It always reflects the current parameters, so I don't have to keep a field in sync in `OnParametersSet`. The test should render `TicketTabs` for CSI without an event set, click the tab whose text contains "Chat", and wait until `.connection-info` shows "Connected".

On failures, both `SendAsync` calls are awaited without any handling. For the message send, the optimistic local message with `tempId` has already been added to `messages`, so a thrown exception would leave a phantom entry behind. I'll catch the exception, remove the entry with a matching id, show the error through `Message`, and return early so `ChatMessageInput` is not cleared and the user can retry. For the assignment toggle, `ChangingAssignment` was set before the call and would stay stuck, so the catch resets it and reports the error. `StateHasChanged` still runs afterwards, so the UI updates either way.